Some UI tests open program windows directly, blocking on a modal dialog, instead of using the program the way a user does. This can hang a run or leave windows behind. All screen tests should drive the running program from its own message loop.

In BatchEditTests, The_reports_forced_batch_edit_runs_the_same_checks sets up a submission, then calls New frmErrRepBE().ShowDialog() straight from the test thread and checks the LAR Status values. It relies on the form closing itself with OK. That bypasses frmErrReport and frmIRSReport, which are what actually open it, and it uses a loose instance rather than the program's windows. LoanTests and SubmissionTests are moving to a shared driver that starts frmMain and takes steps only when the loop is idle, so a bare modal call no longer fits.

I'm dropping this test from the batch edit class rather than patching it in place. Its real subject is the report path, so a version, if kept, probably belongs with the report tests and should be driven through them. Whether that coverage already exists still needs a look. The remaining tests in the class should keep passing unchanged.